The group mapping for parameters lives privately inside the device communication class. That covers the group names TEACH, USER, LOG and SWVER, reading or copying a group by index, and parsing a group's text into a ParameterSet. Other code, such as the handling of *.P26s2 parameter files, needs the same mapping, so it should be available in one shared place.

Today the communication class holds a private groupNames array plus private GetGroup, CopyGroup and SetGroup helpers. They switch on an index 0–3 into teach, user, log and swVer, and anything that is not 0–2 falls through to swVer. ReadParameter calls SetGroup with requireAll true for device answers. SetParameter calls it with the default false after a SET, to update both parameter and device_parameter. Code that reads or writes a *.P26s2 file uses the same group names and would have to copy this switch logic. I am moving the helpers into ParameterText, next to Format and Parse, and making them public. The communication class then keeps groupNames by pointing at ParameterText.GroupNames, so the order still matches groupMasks.

I am dropping the default value of requireAll so that every caller has to say whether a partial group is acceptable. The two SET calls therefore pass false explicitly. The remaining callers, including the file code, probably still need a check. A test should confirm that each index maps to the right group in all three helpers. It should also confirm that with requireAll true a partial group is rejected, and with false a single "name=value" is accepted.